Across the sales screens, the customer-group checks compare `CustGroupFlag.ToString()` against hand-typed strings such as "DLR". A misspelled or renamed group then silently fails to match and quietly changes what list a user sees. The checks should compare the group value itself, so that a typo breaks the build.

In this file, two branches choose the customer picker's list. One handles `cobUnitFlag` equal to "2" and the other the branch before it. Each asks whether `RunTimeInformation.CustGroupFlag.ToString()` equals "DLR". Dealer-group users get query 25053 bound on company and language. Everyone else gets the 5651 path. The string test only works if the flag's text form is exactly "DLR", and nothing checks that when the code compiles. Other screens do the same with "TCust", "Ford", "HQ" and others.

I'll compare `CustGroupFlag` directly against `QUADEDOR.Global.CustGroup.DLR`. A wrong name then fails at compile time, and there's no string formatting on each check. The members need to match the old strings. One screen's "HQ" maps to `FAWHQ`, so I should check each mapping rather than assume the names line up. A test should confirm that a DLR user still gets 25053 on both `qsCustomerQ` and `qsCustomer`, and that other groups still take the 5651 path.